Command scripts only treat "#" as a comment when it is the first word of a line. A trailing note after a real command, like "click 10 20 # open menu", gets passed along as arguments or typed as text. Anything from "#" to the end of a line should be ignored.

Right now Run trims the line, splits it on spaces, and returns empty only when there are no words or the first word starts with "#". A "#" later on stays in the words array. That changes the word count used in the switch key, built from the first word and Math.Min(words.Length, 3), so a comment can send a line down the wrong case. For "type", the whole trimmed line minus its first five characters goes to Host.TypeText, comment included. I'll cut _line at the first "#" and trim it before splitting. The words array and the type branch then both see the cleaned text, and the type branch no longer needs its own Trim. The StartsWith check goes away because a leading "#" now leaves an empty line, which the Length == 0 check already covers.

The cost is that a literal "#" can no longer be typed or passed as an argument. I accept that, since there is no escape for it. Tests should check that a full-line comment returns empty, that a trailing comment does not change a command's word count, and that "type hello # x" types only "hello".